The EbxFieldMeta and EbxClassMeta attributes in the SDK's generated type classes are written in mixed styles. Some arguments carry casts like (ushort)0 or (uint)32 and others do not. Please make them consistent with plain literals, so the files read uniformly and diffs stay clean.

Today the field metadata on classes like the one with HeadInitDataInput and EditAsset passes its trailing argument as (ushort)0, while sibling files write 0. Offsets vary the same way: sometimes (uint)32, sometimes 32u, sometimes just 32. The casts add nothing. C# converts a constant int literal to ushort or uint implicitly whenever it fits, so a bare 0, 16611 or 49 binds to the same attribute constructor. The leading type code does the same, as does (byte)8 in EbxClassMeta. I'm dropping the casts rather than adding them everywhere, because the shortest form is already the common one.

Edge cases: constants that don't fit the target type would fail to compile, but these are small values. Existing u suffixes such as 32u and 0u can stay, since they are harmless. Probably every generated file needs the same sweep. The real check is that the project still compiles and the attribute values read back at runtime are unchanged.